When a student is transferred from one course to another and grades are then entered in the new course, the annual view of that course's centralizer does not show the student's grades correctly once the book is closed and reopened. Teachers depend on the annual centralizer for yearly totals and averages. A transferred student's grades in the new course should appear there after a reopen, the same as any other student's grades.

The transfer logic in the presenter builds a list of tables from `relaciones` and then loops over that list. The list includes tables matching `Constants.TareaAula`, `Constants.AssistanceCongnitiva`, `Constants.NotesAula` and `Constants.NotesActitudinal`, but not `Constants.NotesAcumulative`. The accumulative-notes tables are probably what the annual centralizer reads. So the transferred student probably has no proper entry in them for the new course. Grades typed in the new course then do not reach the annual tab after a reopen. The fix is to add the `NotesAcumulative` match to the same list, so those tables are handled the same way as the others. I prefer this to adding special handling in the centralizer, because the gap is in which tables the transfer covers, not in how the centralizer reads them.

The test has to exercise the real user path. It creates courses P and S, adds a student to P and saves. It selects that student's row and accepts the transfer dialog, choosing the first node under S in `treeViewCourses`. To select the row I need a helper in the test steps that left-clicks a row header, `SelectRow`. The ribbon button `powersoftRibbonGroupButton47` comes next, and I expect it opens the transfer dialog. The test then types Ser1 9, Saber1 41 and Hacer1 36 for MAT in S, saves, closes and reopens.

After the reopen, the Anual tab of S's centralizer should show 86 in one of MAT1 to MAT3 and a pMAT of 86/3. Reopening matters because it proves the data was persisted and not just held in memory.